When many cubes are generated, the code that fills `transformscale` can step one past the end of its storage and throw an index-out-of-range error, breaking generation. Generation should stop adding cubes once storage is full, so it never fails on large inputs.

In both branches, one checking `highs.x` between `left` and `right` and the other checking `lefts.z` between `low` and `high`, a cube is accepted only while `cubesi < 1000`. Then `cubesi` is incremented before it is used as an index into `transformscale`. So when `cubesi` is 999 the guard passes, `cubesi` becomes 1000, and the write lands at index 1000. If `transformscale` and the arrays that use the same index hold 1000 entries, which is probably the case, that write is one past the end. The pre-increment is the root of the off-by-one.

I could switch to post-increment, but other code probably relies on `cubesi` pointing at the last written slot, so changing that is riskier. Tightening both guards to `cubesi < 999` caps the highest index at 999 with no other change. I still need to confirm the actual array sizes, and check whether `cubesi` starts at -1 or 0, since that decides whether slot 0 is used. A test should generate more than 1000 qualifying rectangles and confirm that no exception occurs and that `cubesi` never exceeds 999.